The driver library installer uses a misleading local name for the outdated critical drivers added to the check list. It is called as if those drivers were under warranty, which they are not. It also declares the chosen package's id and name first and assigns them on separate lines. Names in the code should say what they hold so the install flow is easy to read. Behaviour and log output must not change.

In the installer, after collecting devices with errors, I pull the outdated critical drivers. I drop any whose PnpId is already in jaListados and take at most 8. The result is stored in emGarantia, which means "under warranty" and has nothing to do with what the list holds: outdated devices not yet listed. The same variable gates the summary log line and supplies its count, so a reader has to work out what it means twice. I'll rename it desatualizadosNovos, which matches the desatualizados source it is filtered from. Further down, id and nomeP are declared uninitialized and then assigned right away from pick. Declaring and initializing each in one statement reads better and keeps the same types and expressions, including the fallback from nome to provider to "driver".

This is a pure rename and tidy-up. The filter, the cap of 8, the order of AddRange, and the log text stay identical. The similar renames in the rollback and backup code (oem to output, mx to L) belong to the same cleanup. No new test is needed. The existing behaviour around the 8-item cap and the skipping of duplicate PnpIds should still pass unchanged.